Setting a collection-valued property by name on this AUTOSAR blueprint class (BlueprintPolicys, StartActionRefs, TearDownActionRefs, BuildActions, BuildActionEnvironments, DynamicActionRefs) replaces the collection's contents but reports failure to the caller. Generic property setters, deserializers or editors relying on the result may wrongly treat the property as unknown. The setter should report success whenever one of these properties is actually set.

The name-based setter is a chain of `if( propertyName == ...)` checks. Scalar cases like ShortNamePattern assign and immediately `return true`. The collection cases clear the target list and add each item of the incoming `IEnumerable`, but their blocks have no return. Control falls out of the matching block, runs the remaining comparisons, none of which match, and reaches the final `return false`. So the data is applied, yet the caller is told the property was not handled. That is probably why generic callers report these properties as unsupported or try a fallback path.

The smallest fix that matches the scalar cases is a `return true` at the end of each collection block. I'll keep the clear-then-add pattern as it is. Restructuring into a switch would also work, but other generated classes probably share this pattern, so each may need the same fix and is worth a look. A null or wrongly typed value still makes the foreach throw, and I'm not changing that here. A test should set each collection property by name, check that the result is true and the contents match, and check that an unknown name still returns false.